A screen split across several drawing workers can come out with a blank row. When the height does not divide evenly, a middle band ends one row short, so that row is never drawn. Each frame should be drawn whole, whatever the height and worker count.

SurfaceDrawCommand cuts the target rect into horizontal bands, one per parallel worker. Band j starts at rect.Y + j * rect.Height / parallel, but every middle band is given a height of rect.Height / parallel. Integer division rounds down, so the start points move ahead faster than the fixed height covers. With 53 rows and three workers, the middle band starts at 17 and gets 17 rows, but the next band starts at 35, so row 34 is left out. The first band is correct, since its height equals the next start. The last band takes the leftover rows, so only middle bands are affected. I'll compute each middle band's height as the next start minus this one, (j + 1) * H / parallel - j * H / parallel. Then the bands meet with no gap and no overlap. When the height divides evenly, the result is the same as before.

The command overwrites ClipRects[0] and adds bands to its list. In EndDraw that list is the caller's own, which the display reads again on its own thread. So EndDraw should copy the clip rects into the command's list, and the BeginDraw comment should say the list is held only until EndDraw. A test should use a height of 53 with three workers and a sprite across rows 33 to 35, and check that all three rows are drawn.